The two helpers that build a typed list from the main field IDs cast each new field item through object before casting it to the list's item type. This hides type mismatches until run time and adds clutter. The conversion should be checked at compile time.

Both list-building loops do the same thing: they look up each FldID_Main with MyFldMain.Get and call NewFldItem<T2>(). One loop walks the plain enumerable and the other walks Sort(flds). Each result goes through (object) and then (T1) before List.Add. The detour through object makes the compiler accept any pairing of T1 and T2. A wrong pairing then fails only at run time, and if a value type is involved it also boxes. I want to drop the (object) step and cast straight to T1 in both places, so the two loops stay consistent.

This only compiles if the return type of NewFldItem<T2> has a known conversion to T1. That probably comes from the generic constraints on T1 and T2, which I still need to check. If the constraints do not relate them, the direct cast will not compile. Then I have to tighten the constraints rather than put object back. Callers should see no change at run time. A test should build both lists, sorted and unsorted, and confirm the item types and order stay the same.